When debug mode is switched on, the debug log says almost nothing about what the application is doing. A user sending in a debug log cannot show which version started, whether a joystick was found, whether puppet mode connected (and on which card, port and baud rate), when recording began and at what frame rate, how many readings were captured in how long, or when each camera started. Debug mode should record these key events, so that support problems can be diagnosed from the log alone.

Debug output already goes through DebugWriteLine, and the debug menu can send it to a file. The existing test, though, only proves that the file receives text by calling DebugWriteLine("probe line") directly, because the main form itself logs none of its own events. So the file mechanism works, but the log holds nothing useful. I want a line at each meaningful state change. These are the end of form load (with My.Application.Info.Version), both branches of the joystick connect, the puppet connect and disconnect paths, the start of recording, and the stop handler. In clsTrackIR I also want a line when a camera starts, and since cameras are counted from one for the user, I log index + 1.

The stop handler needs care. Today it is a single-line If that sets intReadingsTotal only while bolRecord is true. I turn it into a block so the summary line (readings and timeTotal.Elapsed.TotalSeconds) is written only when a recording was actually running, and not when stop is clicked during replay or while idle. For the puppet connect, I log only on the success branch. The "Unable to open comm port" path stays as it is.

The test should prove that a real user action reaches the debug file, not a direct call. I point DIRECTINPUT_FILE at a path with no joystick, wrap the click in the Dialogs helper so the "No joystick was found" message box does not block, then click btnJSConnect_Click. The test then asserts that "No joystick found" appears in the debug file, and it still checks the {DEBUG MODE} title.